Two behaviours our regression tests do not cover yet. First, when a gallery collection job (갤러리 수집) finishes, the products it brings back should replace that account's earlier gallery rows, while other accounts' rows stay untouched. Second, pressing "이 사용자로 실행" on the product scheduler form should save the product scheduler as running under the current user, because that saved owner is what decides, before any product job starts, whether this client may run it. Both should be pinned by tests so a later refactor cannot quietly break either one.

Finishing a job goes through WorkBackGround.DoCompleteWorking, which takes the process info and a DWorkResult. For a job with DAction.Prod갤러리수집, the collected DProdData list is set as the job's result object, and completion is what writes those products into the gallery table. Nothing tests that path. The product scheduler form, TabProdAutomationForm, has the "이 사용자로 실행" button, and WorkBackGround.CheckToStartPAS probably reads the saved PASConfig RunningID before it starts any product job. That round trip is also untested.

For the gallery case I build a real job. I create the gallery table from SERVER_PROD_DB_INIT_SQL["gallery"] and seed one old row for B999/gallery1 and one row for a different site_id. Then I queue a DShopInfo with the gallery action through WorkServer(), take the newest pk, attach two products with SetResultObject, and call DoCompleteWorking. WorkBackGround is probably not reachable from the test assembly, so I get the type from the mainForm assembly and invoke the method by reflection rather than change its visibility just for a test. After that I delete the process. The test checks that the message is "2건 처리완료", that the codes are exactly G1, G2 and KEEP (the OLD row is gone and the other account's row stays), and that the sprice of 9000 reaches the row.

For the scheduler I create the config table from CLIENT_DB_INIT_SQL and clear the in-memory PASConfig so that no earlier state leaks into the test. Then I show the form, find the button by its text among the panels' buttons, and click it. To prove the value was saved and is not just sitting in memory, I clear PASConfig again and reload it with AppData.GetPASConfigDataSet. RunningID should then be "tester", which is probably the user the test setup signs in as, and AppData.PASEditing should be false so that no edit state is left open.

The shared test helper that creates tables from the init SQL dictionaries also needs to look in SERVER_PROD_DB_INIT_SQL. Otherwise tests that ask for production tables like gallery fall back to the generic table builder.